Dinosaurs and ships that respawn after being swallowed by the black hole cannot be swallowed again. When they reappear on their paths they look normal but fall through or ignore the hole. A dinosaur that is falling into the hole can also start walking again mid-fall. Respawned ships and dinosaurs should behave exactly like fresh ones: the player should be able to swallow them again, and a falling dinosaur should stay down.

When a ship or dinosaur respawns, its reset method in ShipTrigger or DinosaurTrigger sets isMoving, straightens the rotation, reactivates the object and restarts the path. It does not reset the swallow state. The BaseBuilding still has IsEated set and the Rigidbody is left non-kinematic from the fall, so the hole treats the object as already eaten. I will clear IsEated and make the Rigidbody kinematic again in both reset methods. Resetting these at the point of respawn is better than patching the hole's eating logic to ignore stale flags, because the respawn is where the object should return to its initial state. There is a second problem in the fall handler. It pauses the path but leaves the dinosaur marked alive, so DinosaurAIManager probably starts it walking again while it falls. Setting isDead on the DinosaurTrigger there should stop that.

I will extend the existing test so that the returned ship and slow dinosaur are swallowed a second time, and check that each ends up inactive. I also want to cover a level-up that happens during a swallow. The test first forces one level-up, whose "hole up" text should end hidden. It then tops up the score to one below the threshold, so that swallowing the slow dinosaur causes the next level-up, and asserts that HoleLevel reaches 7.